The process list in the batch processor has no way to tell whether any of its enabled processes actually alters the image. When publishing a list, there is also no shared routine for writing processes into ProcessGroup elements, either continuing the current group or starting a fresh one. Subclasses need both, so they can decide on image handling and produce consistently grouped published output.

The list class iterates ProcessProxy items, and each process type can carry a Design.ProcessContextAttribute whose ModifyImage flag says whether it changes the image. Nothing on the list aggregates that flag today, so each caller would have to repeat the reflection. I'll add a protected CheckImageModifiedAttributes that skips disabled processes and reads the attribute with inheritance turned on. It returns true as soon as one enabled process is marked ModifyImage. A process with no attribute counts as not modifying the image. A test should cover a list where only a disabled process is marked; that case must return false.

For publishing, I want one helper that takes the XmlWriter, the provider, the current "group open" state, an IBPPublisher, and a newGroup request. If a new group is requested while one is open, it closes the open group first. If no group is open, it opens a ProcessGroup. Then it publishes and returns the new open state. Passing the state in and out is simpler than keeping a field. Callers still have to close the last group themselves, and that needs checking where publishing happens. Tests should confirm there is never a nested or empty group when newGroup is set and no group is open.